The Android views no longer build against the current shared model and resources. Translation keys like `LanguageKey.generator`, navigation ids like `navigation_generator` and other names were renamed elsewhere. The generator fragment, and its sibling screens, should compile again and keep showing the right toolbar title and selected tab.

The generator fragment sets its toolbar title in two places. `OnCreateView` calls `ViewModel.GetTranslation(LanguageKey.generator)`. The `UserVisibleHint` setter calls `GetTranslation(LanguageKey.generator)` and then selects `Resource.Id.navigation_generator` on the bottom navigation. Neither name exists anymore. The translation key is now `LanguageKey.BabyNames`, and the menu item id is `action_generator`, so I point both title calls at `BabyNames` and the tab selection at `action_generator`. I keep the existing `value && Activity != null` guard as it is, because the setter can fire before attach.

The favorites and settings fragments, `MainActivity` (whose view pager is now bound to `viewpager`) and the ranking chips need the same kind of renames. I match the ids against the menu XML rather than adding aliases. A smoke script should walk through onboarding, then set each of `action_generator`, `action_favorites` and `action_settings` and print the page type shown, to confirm that each tab maps to the expected fragment.